In the Link Properties dialog, deleting a property makes every property after it move down one slot. Links that used one of those later properties, and the property selected for drawing, still point at the old slot number, so they end up on the wrong property or on an empty one. They should stay with their property when it moves.

Right now OkClick writes the drafts back into slots 1..Count in list order. Each draft still carries its original Index, but nothing renumbers the things that refer to those slots. Every StructuralLinkElement in LinkElementStoreAccess keeps its PropertyIndex, and LinkProperty.SelectedToDraw keeps its value. After Link2 is deleted, Link3's data lands in slot 2, while a link on 3 still says 3. That is why links and the drawn selection lose their property.

The fix belongs in OkClick, before the drafts are copied out, because that is the only point where each draft's old Index sits alongside its new position. For each link I find the draft whose Index matches the link's PropertyIndex and set PropertyIndex to that position plus one. A non-positive PropertyIndex is treated as 1, the default. I skip store entries that are empty or fail TryGet. If a link points at a deleted property, nothing matches and I leave it alone. That should be rare, since the comment in the test says Link2 goes because it is unused, but the deletion guard probably needs a look. SelectedToDraw is remapped the same way. The test deletes an unused middle property and checks four things: the count, the name in slot 2, the link's PropertyIndex, and SelectedToDraw.